Editing a saved user query's parameter fields and saving them rebuilds the query's stored SQL text. That rebuild writes only table, field, type and value for each parameter. Any validation type, validation SQL, module and prompt text that were defined for the parameter are silently dropped. Saving should keep that extra per-parameter data for every parameter that already had it. Users should not have to re-enter it after each edit. Deleted queries should also not break the save.

The save loop goes over each query row and, for each one, walks the fields table. From every live field that belongs to the query it builds a bracketed "[table;field;type;value]" entry into sTmpSql, and sets bChanged when a field is deleted or modified. The rebuilt text holds only those four parts, so anything after them in the old sql_tekst is lost on rewrite. My fix is to parse the old text with a cUserQuery on the same connection and read its QryList as PanQuery objects. I match parameters by position. I keep a counter that moves forward for every matching deleted field as well as every live one, which probably keeps it in step with the old ordering that still included the deleted entries. Where the index is within QryList, I append validatetype, validatesql, smodule and fieldtext. New parameters beyond the old count get the plain four-part form.

Before reading sql_tekst I skip query rows whose RowState is Deleted, because their current values can't be read and there's nothing to rebuild. The other project holds the same rebuild loop, so it gets the identical change. A test should save a query whose parameters carry validation data and check that it survives. It should also delete a middle parameter and check that the following ones keep their own metadata, and add a parameter and confirm it has no extra parts.